In the SoftLabelers edition, the contact pages show the FullLabeler edition's labeler details instead of those of the soft labeler the user has selected. They should show the selected soft labeler's data there, so users reach the right labeler. Other editions keep the FullLabeler data.

Today PrivateLabelerData simply returns FullLabelerData, whatever the environment. The contact pages read from this property, so in the SoftLabelers edition they show the full labeler's details even though a soft labeler is selected. I will branch on EnvironmentType: when it is EnvironmentType.SoftLabelers, return SelectedSoftLabeler, and otherwise keep FullLabelerData. I'm keeping the switch inside the property rather than pushing it into each contact view model, so every consumer gets the same answer. Both branches must be assignable to PrivateLabelerData, which I should confirm for SelectedSoftLabeler's type. SelectedSoftLabeler may be null before the user picks one, so I still need to check how the contact pages handle a null value.

The default branch environment now seems to be Coyote, not Default. So the UI tests no longer force Coyote, and the core test asserts the new default. A test should pin down that SoftLabelers yields the selected soft labeler and any other environment yields FullLabelerData.